The play screen gives the player no way to actually strike the cue ball. The direction can be aimed and fine-tuned, but shot strength cannot be set. We need a power control on the play panel. Dragging down on it sets the strength, and letting go takes the shot. A release with no power, or a release while it is not the player's turn, must do nothing. Without this, a game against the AI cannot be played at all.

The play panel already holds the player infos, help tips, ball slot and the direction fine-tune dial. PlaySceneCtr keeps an aimAngle and forwards it to poolCtr.Aim, but nothing calls poolCtr.Strike from the UI. I'll add a bar that accumulates power from vertical drag (downward drag increases it, scaled so one full pull reaches 1). On release it resets to 0 and asks the play scene to shoot along the current aim. I don't want the bar deciding whether a shot is allowed. Strike already refuses when it isn't the shooter's turn, when the balls are moving, or when there is no force, so Shoot just returns poolCtr.enabled && Strike(...). The bar goes on whichever side the settings choose, opposite the dial.

The test should cover three things. First, a zero-power release leaves the round in state 1. Second, a full pull zeroes the slider, moves the state to 2, and sends the cue ball off with positive vx; the table then passes to the AI (state 1, currentPlayer 1). Third, pulling during the AI's turn leaves vx at 0, and no exception is thrown.